In PropertyExtractionSettingRepository, the two places that check whether a batch of domain events shares a single base revision call the first event `preEvent`. That name suggests an earlier or prior event, which misleads readers. The variable should read clearly as the first event of the batch, and behaviour must not change.

In both snapshot paths of the repository, the code takes `domainEvents.First()` and `domainEvents.Last()` and only writes a snapshot when their `BaseRevision` values match. The comment above the check already speaks of "the first event's base revision". The local, though, is named `preEvent`, which reads like an event that comes before the batch or a previous revision. Set next to `lastEvent`, that is confusing. The natural counterpart to `lastEvent` is `firstEvent`, so I am renaming it to that. I am not adding a helper to share the check between the two methods, because this is meant to be a naming cleanup only.

The variable is local to each `if (domainEvents.Any())` block, so the rename is limited to those two blocks and nothing else in the file changes. The comparison, the revision handling and the empty-batch case all stay exactly as they are. Existing tests on snapshot creation should pass without any change. No new test is needed, since behaviour is identical.